The TowTruck mod does not build, because its on-foot and in-vehicle halves each declare their own TowTruck class. I want one script where pressing T on foot calls a tow truck to the nearest vehicle, and pressing T in a vehicle tows that car away.

Right now this file declares a partial TowTruck with its own constructor. That constructor sets playerPed and player, hooks Tick, KeyDown and KeyUp, and sets Interval to 10. OnTick and OnKeyDown are empty, and OnKeyUp handles T while the player is in a vehicle. The other file declares a non-partial TowTruck with its own constructor and its own OnKeyUp for the on-foot case. The two type declarations clash, and even after marking both partial there would be two parameterless constructors and two OnKeyUp methods.

Running them as two separate scripts would need another class name and two listeners on one key. So I keep a single class. The other file owns the constructor and the playerPed and player fields. This file keeps only the in-vehicle logic, renamed to OnKeyUpInVehicle, and the existing OnKeyUp calls it first. The two paths check IsInVehicle in opposite ways, so one key press should not normally trigger both. Still, if the in-vehicle path takes the player out of the car, the on-foot check could then pass, and that needs a look. I also need to check whether the remaining constructor sets an Interval, since the value of 10 goes away with this constructor. Tests should pin down that T on foot tows the nearest vehicle, that a second call within the cooldown gets the busy message, and that T in a car attaches it to a spawned truck that drives off.